The location list page's logging and error reporting report the wrong origin. Every log call and exception report passes a fixed Windows path on a development drive, a hand-typed method name and, for exceptions, a line number. The paths don't match where the code builds. The line numbers (848, 849, 910) are far from where the calls actually sit, so crash reports and logs point people to the wrong place. I want each entry to carry its true source file, member and line automatically, so they stay correct as the file changes. The call sites should also lose the noise that makes them hard to read.

Right now, each MobileLogger.Log call in ItemsListView_ItemAppearing, ItemsListView_ItemSelected and SearchButtonPressedTask passes the event ID and its parameters, and then two or three more things. It passes a literal path under "E:\\Net\\Branch\\Jalsarel\\...", the method name as a string, and, in the exception paths, an integer line number. ServiceQueue.Add in the ItemSelected catch block does the same, passing 848 as the line. The catch blocks sit around line 327 and line 427 of the file, so 848, 849 and 910 are plainly wrong. The path is a machine-specific location that has nothing to do with where the app is built.

These trailing arguments line up with the usual caller-info pattern of file path, member name and line number. MobileLogger.Log and ServiceQueue.Add probably declare them as optional parameters marked with CallerFilePath, CallerMemberName and CallerLineNumber. I still need to check that in the logger and the queue before I rely on it. If that holds, the best fix is to stop passing them and let the compiler fill them in at each call site. The values will then be correct after every edit, and no one has to keep literals in sync. I could instead correct the numbers and paths by hand. I reject that, because the next edit above these calls would make them stale again, which is exactly how they drifted this far.

While I'm touching these lines, I'll also drop the casts that add nothing. MobileLogger.Params already gives what Log expects, so the (object[]) in front of it goes. The (object) boxing casts on newLocationList.Count and time2.TotalSeconds also go. The value gets boxed anyway if Params and string.Format take object arguments, which I should confirm for Params. The one cast I keep is the (object[])null on the EnterFunction and ExitFunction calls. A bare null could match more than one Log overload, or bind to the exception parameter, so the cast still chooses the intended overload.

There is one edge case in ItemAppearing. The two Info calls sit inside a switch on Device.RuntimePlatform. The Filter and TotalTime calls in SearchButtonPressedTask sit inside an async body. If the member name comes from CallerMemberName, it is taken at compile time from the enclosing member. That means the lambda or async state machine does not change it, and the reported name stays the method name, as it is today. The file path will become the build machine's path instead of the fixed E: drive path. That is what we want, though anything downstream that matched on the old literal path would stop matching, so it is worth a quick search. The ItemAppearing hunks only show the EnterFunction and Info calls; the rest of that method was not part of what I was asked to touch.

Nothing outside this file has to change, provided the caller-info defaults already exist on both methods. If they don't, the calls would lose their location data or fail to compile, so I check the signatures first. If other forms use the same pattern, they are candidates for the same cleanup later, but not as part of this task.

For verification, a test or a manual check should force the catch in ItemsListView_ItemSelected. It should confirm that the ServiceQueue entry and the Exception log both report that method name and a line number inside the catch block, not 848 or 849. A similar check on SearchButtonPressedTask should confirm the reported line is no longer 910. The EnterFunction and ExitFunction entries should still reach the same overload, with no parameters attached.